Invoice submission and image downloads mishandle bad input and failures. When the invoice upload fails inside the shared POST path, or the server answers with "null", callers get the enum's default value instead of an error. The default is indistinguishable from a real result, so a failed upload can look like a valid outcome. Separately, downloading from a malformed URL throws instead of returning null as the method promises for other bad input. Both failures should surface consistently: an error result for invoice submission and null for bad download URLs.

Today SubmitInvoice calls Post<SubmitInvoiceResult> and relies on its catch block to return SubmitInvoiceResult.Error. Post has its own failure path that yields default(T), and it also maps a literal "null" body, in any letter case, to default before deserializing. For a non-nullable enum, default is whatever the zeroth value is, not Error. So some failures leak out as a value that looks meaningful. The existing comment even admits the mismatch. Changing Post's contract for every caller is heavier than needed. The smallest fix is to request SubmitInvoiceResult? so that default becomes null, and then coalesce null to SubmitInvoiceResult.Error. That covers both the internal-failure path and the "null" body. I also need to update the comment in Post about what default means for enums, since nullable values now get null.

DownloadData checks for an empty string but then calls new Uri(url), which throws UriFormatException on garbage or relative input. The doc comment says bad input returns null. Using Uri.TryCreate with UriKind.Absolute and returning null on failure matches that contract. The HTTP/HTTPS scheme check stays after it, so relative strings are rejected before the scheme is ever read. The summary should say that malformed URLs return null.

Tests should check these cases. SubmitInvoice should return Error when Post fails internally, when the body is "null" or "NULL", and when an exception is thrown. It should still pass through a real deserialized value unchanged. DownloadData should return null, without throwing, for malformed and relative URLs and for non-HTTP schemes. Other callers of the interface probably need no change, but it is worth a quick look.